The asset import has several faults. From the DBF source, rows with a blank Svedpost or Sved_out put an empty entry into the asset's incoming or outgoing document list. Real estate built from that source is never saved at all. From the Excel source, cancelling the folder dialog still goes on and tries to open workbooks from an empty path. The reads are not tied to the intended sheet, so the movable-asset pass may not read the Dvij workbook. The import should give clean document lists, keep every asset it builds, and stop quietly on cancel.

Right now the DBF branch looks up a set_DocumentImuIn by Svedpost and a set_DocumentImuOut by Sved_out for every row. The comment above those lookups already says that blank values were never turned into documents, so those FindObject calls come back null. Both the set_ImuNeDvij path and the set_ImuDvij path then add document and document2 to DocumentsImuIn and DocumentsImuOut with no check. The result is null members in those collections. I guard each Add with a null check, the same way in both paths. A missing document then simply means the list stays empty for that side.

The second DBF fault is persistence. Rows whose section Kod is "1" go into sonedvijimus, and the rest go into sodvijimus. The only save after the branches is sess.Save(sodvijimus), so real estate from this source is built and then dropped. The Excel branch already calls sess.Save(sonedvijimus) after its real estate pass. I mirror that by saving sonedvijimus at the end of the DBF branch. I keep the shared save of sodvijimus where it is. Moving the real estate save into the shared tail would save it twice for the Excel source. I also correct the comment on that tail so it no longer claims real estate is never saved.

In the Excel branch, the FolderBrowserDialog result is ignored today. If the user cancels, SelectedPath is probably empty. The code would still start Excel and try to open "\\NeDvij". I return early unless ShowDialog gives DialogResult.OK. That check comes before the ApplicationClass is created, so a cancel never starts Excel.

The reads themselves go through ApplExl.Cells and ApplExl.get_Range. Those resolve against the application's active sheet, not against oEx_Sheet. The comment says as much, and it only holds by luck. I call oEx_Sheet.Select() right after taking the first worksheet of each workbook, so the active sheet is the one intended. I update the comment to say this. For the Dvij workbook I also create a fresh ApplicationClass before opening it. The first instance still holds NeDvij along with whatever selection was made on it. A new instance means the current-region lookups for Dvij start from a clean application. Just switching sheets within the old one would be less certain. The cost is a second Excel process. Whether the first instance and its workbook are ever closed or quit still needs a look, because that is not handled where the new one is created.

Edge cases: a row where only one of Svedpost and Sved_out is blank should still get the other document. The guards are independent, so it does. A row where the sub-section's section Kod is not "1" still goes to sodvijimus unchanged. Nothing changes in how names are matched, because the lookups still Trim the cell text and compare it to Name. Whatever the del flag does before the workbooks open stays as it is.

A test should check several things. After a DBF import with a blank Svedpost, the asset's DocumentsImuIn has no null member. Real estate rows from the DBF source appear in the database after the session disconnects. Cancelling the folder dialog returns without starting Excel. An Excel import where NeDvij and Dvij hold different data reads each workbook's own rows into set_ImuNeDvij and set_ImuDvij respectively.